On an ES200 or 9200 with Node Mode enabled, reopening a saved configuration leaves secondary ANN bus address 8 editable and not shown as ANN-LC. Ticking Node Mode locks that address as ANN-LC, and a reloaded configuration should show the same reserved state.

When a configuration is opened, each control is filled in turn, and uctrlSecondaryANNBusCap1.FillControls runs in that sequence. The Node Mode tick is probably applied earlier, during FillValues on the system settings page, before the secondary ANN grid has any rows. Whatever ticking Node Mode does to that grid therefore has nothing to act on, and address 8 comes up unlocked. After the secondary grid is filled, I mean to check whether the panel is a Facp9200 or FacpES200 and whether liteConnect.NodeModeEnable holds "1". If both hold, I call LiteConnectUpdates(true), the same update that ticking performs. That keeps one source of truth for what "locked as ANN-LC" means. I prefer it to reordering the fills or having the system settings page reach into a grid that may not exist yet.

Other panel types and configurations with Node Mode off are left alone. For the test, I extend the ES200 reopen test that already saves node address 5 and the aux ticks. After reopening, it should assert that row index 7 of SecondaryANNdataGridView is ReadOnly and that its column 1 combo cell's items include "ANN-LC".